The technical data list on the liveboard should show each technical record as its own row, and every button on a row should act on that row's record. Today the click handlers still treat a row as one athlete's whole log and pick that athlete's newest after-try or before-try record. Operators cannot put an older or specific record on air, and the handlers break once rows hold single records. The after-try, before-try, name and name-entry buttons should use the clicked record and its athlete. Rows with nothing to show should do nothing.

Right now each handler casts the sender's DataContext to EntryTechnicalLogData. The after-try button takes the first item in LogData that is not before-try, and the before-try button takes the first item that is. Since the log is newest first, both always reach for the athlete's latest record of that kind, whatever the operator had in mind. The name and name-entry buttons read Entry straight off the log object. Once a row's DataContext is a single AthleteTechnicalData, that cast gives null and every button silently does nothing.

I'll cast to AthleteTechnicalData in all four handlers and drop the LogData search. The record itself then decides what may be sent. The after-try handler already checks IsBeforeTry on the data, and the comment says after-try graphics go out only for records not marked before-try. The before-try handler returns when the record is not before-try. A before-try row's after-try button and an after-try row's before-try button therefore stay harmless. The athlete for the name graphics now comes through Result.Entry, so I need to guard both links: a record with no result, or a result with no entry, returns before ShowName or ShowNameEntry is called. With FirstOrDefault gone, the System.Linq import is no longer used and can go.

The list binding and the row template probably need a look, to confirm that rows really carry AthleteTechnicalData and not the log wrapper. A test should pin down four cases. An after-try record sends its own after-try data. A before-try record sends its own before-try data. A record of the wrong kind does nothing. A record whose Result or Entry is null makes the name buttons do nothing.